The device card view's initialisation already expects a step that fills in its device links, but nothing does it, so the view does not build. The card should show up to four preview devices in its four link slots, leaving empty any slot with no device. While collapsed it should show a "+N" badge for the devices beyond those four. While expanded it should list those remaining devices. Tapping the expand control should switch between the two states. Without this, the card is unusable.

Initialisation ends with `this.SetDeviceLinks()` right after wiring `_editButton.Click`, but no such method exists, so this is a compile break rather than a runtime bug. The view model already exposes `PreviewDevices`, `RemainingDevices` and `HasRemainingDevices`. The view already has `_link1`–`_link4` layout, image and text fields, `_extraItemsCountText`, `_extraItemsList`, `_expandButtonView` and an `_isExpanded` flag. There is also a `SetDeviceLink` per-slot helper and a `BindRemainingItemsViewHolder` callback. The missing piece is the method that ties these together.

For each of the four slots I pass the matching preview device, or null when `preview.Count` is too small. This keeps the empty-slot decision inside `SetDeviceLink`, though I still need to check that it hides the slot on null rather than throwing. The badge text is `+` followed by `RemainingDevices.Count`. It is visible only when the card is not expanded and `HasRemainingDevices` is true. The list uses the inverse expansion condition. For the list I use an `ObservableRecyclerAdapter` over `RemainingDevices`, rather than building rows by hand, so it tracks collection changes. This is the same pattern as the locked-devices dialog, inflating `studio_card_extra_item_layout`. It probably needs the MvvmLight helpers namespace imported. I unsubscribe `ExpandClicked` before subscribing, so that running the method again does not attach the handler twice.

What still needs a look is whether `ExpandClicked` refreshes both visibilities after flipping `_isExpanded`, since this method only sets them once. A test should cover 0, 3, 4 and 6 devices: the slots filled, the badge reading "+2" only in the 6 case while collapsed, and the list appearing only when expanded. It should also check that calling the method twice still toggles expansion exactly once per tap.